Invalidating a list cache does not reset the stored data version for that cache's own item kind. It reports empty ids to the cache list service instead, so the next version check may never run the invalidators. Invalidation should reset this item kind's version so the cache actually refreshes.

Invalidate clears the local queue but then calls cacheListService.Update(Guid.Empty, Guid.Empty). This tells the cache list service nothing about which item kind was invalidated. The stored data version for acmpItemKind stays as it was. On the next check the service probably sees a matching version and skips the invalidators, so other caches tied to this kind keep stale data. The fix is to pass acmpItemKind as the first argument and keep Guid.Empty as the version. An empty version should never match a server version, so the next check runs the invalidators. I still need to confirm that Update treats Guid.Empty as "unknown" rather than as a valid value.

While I am in here, I am dropping the element names from the GetCachedResult tuple return. This matches the other caches and services being touched, which are moving to unnamed or consistently named tuple elements. Callers that read .result or .items need a look. A test should call Invalidate and then assert that Update received acmpItemKind with Guid.Empty, and that the next cached fetch goes to the server.